When the configuration item lookup fails, the "set config at instance/reference relation" actions stop at the first relation with an unhandled null access. The user gets no useful message. The action should instead report that no valid configuration item was found and leave every relation unchanged.

In the branch that handles SetConfigAtInstanceRelationAction and SetConfigAtReferenceRelationAction, configurationItem can be null when the lookup failed. It goes straight into SetConfigItemToRelations, which loops over RelationList and reads ConfigItem's ID while logging and setting each relation. On a null item the first iteration throws. The existing comment already admits this. I could add a guard at the call site, but putting it at the top of SetConfigItemToRelations covers every caller and keeps the check next to the code that dereferences the item. The method already has the message infrastructure, so it can call AddMessageToUser with an Error type and return before the loop.

Returning early means no relation is touched, so there is no partial update. An empty RelationList with a valid item behaves as it does today. I also need to rewrite the comment at the call site so it describes the new behaviour. A test should pass a null configuration item with several relations and check two things: that exactly one error message is produced, and that none of the relations change.